In the valves form and the client/plant/valve selection form, picking a client that has no plants leaves the previous client's plant, valve list and selected valve id in place. Under Mono no change event fires when a list is emptied. The valve list and the remembered ids should always match the current client, so a test cannot start on another customer's valve.

Right now cbClient's SelectedIndexChanged refills cbLocation and sets strClientId. The plant combo's own SelectedIndexChanged is what refills listValves and sets strLocationId. When the new client has no plants, the plant list comes up empty. Mono then raises no SelectedIndexChanged on cbLocation, so listValves keeps the old plant's valves. strLocationId and strValveId also keep their old values, and strValveId only changes when listValves raises its own event. form_selectCLV has the same chain between lbClients, lbLocations and lbValves.

I don't want to lean on the toolkit to fire an event for an emptied list. Instead I'll put the valve refill into one handler, fillValves. cbLocation subscribes to it, and the client handler calls it directly after filling the plants. In form_valves the same handler also re-reads strValveId through form_clients.Select, so it can't go stale. When a plant does change, the valves may now load twice, which is harmless. Both forms need this fix. The test should use client A with plant P and valve 9, and client B with nothing. It selects valve 9, switches to B, and checks that the ids are "2", "", "" and that listValves is empty. It then checks that lbValves in form_selectCLV is empty after the same switch.